Several mutation operators compute a type declaration's reflection name, such as Box`1 for a generic type, by repeating the same inline expression before looking the type up in the project. The rule should live in one place, so that every lookup of a declared type resolves generic types the same way.

In this operator the loop walks up from typeDeclaration.Parent to find the enclosing NamespaceDeclaration. It then builds the lookup name inline: if Templates.Count is above zero, it appends a backquote and the count to the name, otherwise it uses the bare name. That result goes to mutatedFile.project.findType. The same conditional appears twice in another operator and once more in a third. Any drift between the copies would let one operator miss generic types that another finds.

I call the protected static reflectionName helper on the shared base operator here in place of the inline expression. The result for non-generic and generic declarations stays the same, and namespaceName is still passed as before. A test should check that a generic class like Box<T> resolves through Box`1 and that a plain class still resolves by its simple name. It is worth a look whether nested types need more than this rule, which the helper does not handle.